In 内部邮件, the mail page (Email/Details.aspx) and the attachment page (Email/EmailAnnex.aspx) open whatever mail number appears in the address. Any logged-in user who changes the number can read other people's mail and download their 附件. Opening a stranger's mail this way also probably marks it as read for its real recipient.

Both pages should only serve a mail to the person who sent it or received it. For any other mail, the details page should show no mail, the attachment page should return nothing, and the mail's read flag should stay unchanged.

The details page parses Email_ID from the request, passes it straight to EmailData.GetEmailInfo and fills Lbesender, the subject label and the rest from the first row. The annex page only checks that EmailNO and Count are integers, then builds a select for 附件名/附件内容/附件类型 with that number. Neither page compares the mail against Session["uid"]. The mail number is the only key, so access depends only on guessing the number.

I want one check that both pages call. I'll add a static EmailData.IsUserEmail(emailID, userID) that runs a parameterised COUNT(*) on 协同办公_内部邮件 where 邮件编号 matches and either 发信人 or 收信人 equals the user. It opens its own connection from BrametraSqlConnectionString and closes it in a finally block. I could instead put the filter inside GetEmailInfo, but other callers probably use that method, and the annex page writes its own SQL anyway. A separate yes/no check keeps both pages unchanged past the guard. On the details page the guard runs right after parsing and before GetEmailInfo. On a miss it puts "未选择邮件。" into txtContent and returns early, so nothing later on the page runs, including whatever sets 阅读标记. On the annex page it simply returns, leaving an empty response.

The test inserts three mails with known attachment bytes: guest49 to admin, admin to guest49, and guest49 to guest50. It logs in through the email entry and checks that Lbesubject carries the tagged subject only for the first two. It checks the same for the attachment body with Count=1. Finally it checks that the third mail's 阅读标记 is still 0, so the refused page left the mail untouched.